Array fields of the "replace with children" kind are rejected by the array element handler with "argument arrayElement is not an array", even though they are arrays. The handler should accept them like the other array kinds, so that mappings using this kind can be processed.

Today the guard at the top of this method checks `arrayElement.Field.FieldType` against `Array`, `ArrayReplace` and `ArrayAppend` only. Anything else throws an `ArgumentException`, before any resolver is looked up. `DataSourceElementType.ArrayReplaceWithChildren` is an array kind, but the method does not list it, so it gets thrown out as a plain value. The fix is to add it as a fourth allowed type and to update the comment that counts the kinds. I'm keeping the explicit whitelist rather than loosening the check to something broader. That way plain value elements still fail early, as the comment intends.

Other code has to handle this kind as well. The companion mapping code treats `RemoveRelationWithChildren` like `RemoveRelation`. It also stops calling `scope.getXPath` when the mapping value is null. I still need to check how `GetArrayOperation` maps `ArrayReplaceWithChildren` to that operation. A test should confirm that an `ArrayReplaceWithChildren` element passes the guard and reaches the resolver chosen from the array element's own field. Another test should confirm that a plain value element still gets the same exception.